With fiscalisation off, a final bill still cannot take an advance: closing it is refused with the "storno the advance first" message meant for fiscal bills. The advance recapitulation should also list an advance as used by the final bill that took it. Non-fiscal users should be able to close an advance on its final bill and see it reported as used. Fiscal users should still get the refusal.

The closing check in mod_Functions refuses any bill whose dtAVANSI has rows, whatever the fiscal setting. That rule, "Nije dozvoljeno storniranje avansa kroz završni račun kod fiskalizacije FI i F2", is a fiscal rule. So I make it apply only when G_Postavke_DB.FIN_FISKAL_ACTIVE is set, and keep Nothing or an empty table passing as before. The existing SalesTests scenario expects the refusal, so it has to set FIN_FISKAL_ACTIVE = True explicitly. Otherwise its expectations no longer hold.

The recapitulation fixture in this test class does not look like what the advance card saves. It marks an advance with BL_AVANS = 1 and ties the final bill to it through BL_ID_PAIDBYAVANS. As I understand the advance card, it writes type 2 in BL_BT_ID and the gross amount in BL_AVANS. A final bill records the advances it took as rows in BILLS_AVANSI: BAV_AVANS_ID, BAV_BL_ID, BAV_PRICE and BAV_PDV. The fixture should mirror that. The first advance has net 100 and tax 25, so it gets BL_AVANS 125, and one BILLS_AVANSI row links it to '3-Z-44' with 125 and 25. The second stays open. The report's query probably has to read usage from BILLS_AVANSI as well; that still needs a look.

The 2044 case should still return two rows. A new end-to-end test in BillsAdvancesProjectsTests uses a 25.00 advance, a 40.00 item at 25 % and a 20.00 item at 13 %, with fiscalisation off. It should pin down that the final bill shows 47.60 to pay and saves net 40.00 and tax 7.60. It should also check that BILLS_AVANSI holds the advance at 25.00 and that the report row has IZNOS 25, ISKORISTENO 25, OTVORENO 0, and the bill's number in RACUN_ISKORISTEN.